The tone-mapping result window no longer builds against the current shared imaging, settings and resource code. The image document, parameter, history and app-context members it uses have been renamed or changed shape, and its icons now live in a differently named resource namespace. The window must compile again and behave exactly as before: loading, undo and redo, the preview dialog, saving, and 48-bit export. Two small additions are also wanted. The canvas right-click menu should offer a "Copy" command, and the info box opened from this window should show the histogram.

The form still calls the old API. It reads document size with Document.Width() and Document.Height(), and it fetches settings with Document.Settings(). It flags a rerun with parameter.Modified, reads and writes TMOIndex through GetInt and SetInt, and moves history with UndoTo and RedoTo. It reaches preferences through ImageState.Context.SaveFolder, PreviewMode and Get/Set. In the 48bpp export loop it indexes pixels and colour planes with .Get(index) on Pixels, Red, Green and Blue. Icons come from Properties.Resources under names like ToneMap, Undo and BlackPoint. The companion code already uses the other spelling. The dialog code calls ImageState.Context.previewImageNumber.SetValue and promptForPreviewChanged.GetValue, and it imports hdr.Properties. The new tests write RedPlane[i] and call SetValue and GetValue on parameters. So this file is the one left behind.

My fix is a mechanical rename in place. Width, Height and Settings become properties. Modified becomes NeedsUpdate. GetInt and SetInt become GetIntValue and SetValue. SaveFolder becomes currentPath, and PreviewMode becomes previewImageNumber. The planes become RedPlane, GreenPlane and BluePlane with indexers, and Pixels gets an indexer. The resources move to hdr.Properties.Resources with their lowercase asset names: loading, chart_curve, arrow_undo, arrow_redo, picture_go, disk, information, eyedropper_black and eyedropper_white. I could add shims on the library types so the old calls keep compiling. But the rest of the project has already moved, and two spellings on the same types would only add confusion.

Behaviour must not drift. The pixel-count label still divides by 10000 and then by 100.0. Every undo, redo and dropdown path still clones the settings after the history move and marks TMOIndex. The preview dialog still rejects images below 256 on either side. It also still gives the alternative thumbnail operator 0 unless the current operator is already 0, in which case it gets 1. Each export branch still records the save folder after writing, now through currentPath.SetValue. The per-channel clamping to 0..65535 stays as it is.

The history rename is the one step I cannot treat as purely cosmetic. The dropdown handlers parse the clicked item's Name as an int and pass it on. UndoTo and RedoTo suggest a target position, while UndoSteps and RedoSteps suggest a count. I still need to check how the dropdown items are named when they are built, so the number means what the new methods expect. Otherwise choosing an entry could land one step off, or beyond the ends of the history.

For the additions, I declare a copyMenuItem, create it in InitializeComponent, and append it after saveResultMenuItem in contextMenu. It gets the text "Copy" and the same 132x22 size, and its click goes to CopyMenuItem_Click. I still have to confirm that handler exists in the form and puts the current preview bitmap on the clipboard. The contextMenu size is still 133x70, which is probably sized for three items, so it likely relies on auto-sizing. InfoBoxButton_Click now passes a PaintEventHandler wrapping HistogramPanel_Paint into AppHost.InfoBox.Toggle. That requires the new Toggle overload and a HistogramPanel_Paint method on this form, and both need a look.

A test should pin the renamed contract through real objects. It can use a temporary ImageContext, as PreviewTests does, and a loaded gradient document. It should check that Width and Height match the source, and that currentPath round-trips a directory. It should check that TMOIndex flips between 0 and 1 through SetValue and GetIntValue. Cloning Settings and setting NeedsUpdate must not alter the document's own parameter set. If the history is reachable, a test should also fix what UndoSteps and RedoSteps do with the index the dropdown passes.